Tidy up the download and unpack manager that handles hot-update packages. The code does not read well. It repeats the full BestHTTP namespace on every request, response, method and state type. It imports a namespace it probably never uses. It keeps an unread result from unpacking. It uses unclear names such as request1 and des. A sibling manager and the socket helpers are being cleaned the same way. This file should end up just as readable and consistent with them, with no change to how downloads, resumes, progress reporting or unpacking behave.

Right now the class spells out BestHTTP.HTTPRequest, BestHTTP.HTTPResponse, BestHTTP.HTTPMethods and BestHTTP.HTTPRequestStates everywhere. That covers the progress handler, the HEAD request that starts a download, DownloadCallback, HeadCallback, the downloadRequest field and the DownLoadFile coroutine with its state switch. The long names bury the logic: the range checks, the PlayerPrefs resume position and the progress math. The file also imports System.Runtime.InteropServices, and nothing here seems to need it. UnPack stores the result of Packer.Unpack in a local called paths and then never reads it.

The fix is to import BestHTTP once and use the short type names throughout. I will drop the InteropServices import, but first I need to check the rest of the file for any Marshal, DllImport or similar use before I delete it. Action and Uri are already written unqualified, so System is probably imported already and the shortened Uri calls need nothing new. UnPack will call Packer.Unpack for its side effect and ignore the returned array. That is what it does in practice today anyway.

I will rename a few things only where the name hurts reading. In the HEAD lambda, request1 becomes req, which matches the (req, resp) style used in DownLoadFile and in the sibling PackManager. The progress ratio des becomes per in both OnDownloadProgress and DownloadCallback. The sibling class already calls it per, so the two managers will read alike. The math itself does not change. Downloaded over downloadLength is still cast to float before dividing. In the range branch, (LastBytePos + 1) over ContentLength is still a float division. The result is still scaled by 100 and truncated to int.

I considered a using alias, or leaving the fully qualified names and only fixing the odd local. A plain using is what PackManager already does, so matching it is the more consistent choice. One risk is that importing the whole BestHTTP namespace could make some simple name ambiguous if it clashes with a type this file uses from elsewhere. The compiler will catch that, but I should check it before I finish. I am also not touching the commented Chinese note on ifRanges or any of the log strings, because other tooling or people may search for them.

Things to leave exactly as they are: the HEAD-then-GET flow, the ETag handling that fills ifRanges, the LastDownloadPosition key, the rule that the first chunk is a HEAD response and is not appended, the bytePos choice when building the next ranged request, and the switch over Finished, Error, Aborted, ConnectionTimedOut and TimedOut. DownLoadFile's loop still compares request.State with the less-than operator against Finished. It already did that without int casts, unlike the sibling class, so nothing changes there. The other files being cleaned in the same pass are separate edits and need nothing from this one.

As for checking it, this is a pure refactor, so the key test is that it compiles and nothing behaves differently. A download from HotUpdatePath should still produce the same progress callbacks, going from 0 to 100. An interrupted download should still resume from the stored byte position. UnPack should still invoke its over callback after unpacking. If there is a test around the progress calculation, it should give the same integers as before, for example when downloaded equals downloadLength and when LastBytePos + 1 equals ContentLength.